When a futures position closes through its take-profit or stop-loss order, the recorded exit price can come out as 0. This happens when the order has no explicit TP/SL price and its own Price is 0, which is normal for market-style conditional orders that carry only a trigger price. A zero exit price skews the profit-and-loss figures and any reporting built on them. The exit price should reflect the trigger level in that case. This applies both when one protective order fires and when both are removed and the later update decides the exit reason.

Right now the exit price for a take-profit exit is TpPrice when the lifted comparison TpPrice > Price holds, and Price otherwise. Stop-loss does the same with SlPrice. This is done in three places: the TP-only branch, the SL-only branch, and the both-removed branch that uses tpUpdate >= slUpdate to choose. Because a null TpPrice makes the comparison false, Price is used, and for a conditional market order Price is 0. The order does carry TpTriggerPrice / SlTriggerPrice, so the real level exists but is ignored.

I'm keeping the existing first choice as it is and adding a third fallback. If the comparison fails and Price is greater than 0m, I use Price. If not, I use the trigger price, and 0m when that is also null. I'm not making the trigger price the primary source, because a limit-style order with a real Price or TpPrice should still report that value. I'm also not rewriting the TpPrice/Price max logic, since the existing comments describe it as intended. The same expression goes into all four assignments so the single-removal and double-removal paths agree. A small helper would cut the repetition, but inline ternaries match what is already here. I'm updating the comments to mention the trigger fallback.

Edge cases: TpPrice set but not above a positive Price still gives Price, as before. A null trigger price with zero Price still yields 0, so callers may still see zero. Whether anything downstream treats 0 as "unknown" probably deserves a look. Tests should pin the following: TpPrice 105 with Price 0 gives 105. Null TpPrice, Price 0 and TpTriggerPrice 100 gives 100. A positive Price wins over the trigger. The SL path and the both-removed tie-break behave the same way.